Entity comparison throws a NullReferenceException whenever a dirty property's persisted original value was null. The check that compares the stored persistence value of each dirty property with the current entity's value calls Equals on the stored value. So any property that was null before the first local change, such as an unset Name, Code or SpecificLanguage, crashes the comparison instead of being compared. Null should be treated as an ordinary value: null against null is equal, and null against non-null is different. This is needed across all entity classes that use this pattern, so saving or refreshing entities with nullable fields stops failing.

For each property in the dirty set, the comparison switches on the property name. In this Administrativedocuments entity the properties include ActivationState, AllCountries, AllMarketsAndPortals, Code, CompanyType, DocumentType, IsActive, Name, Periodicity, SpecificLanguage, SubstituteLast, TimeMeasurement and ValidationTime. Each case fetches GetPersistenceValue(name), which per the comment returns the value from before the first local change. It then calls .Equals on that object with the current entity's property value and returns false on a mismatch. The flaw is the receiver. GetPersistenceValue returns an object, and when the original value was null, calling an instance method on it throws before any comparison happens.

The fix is to use the static object.Equals(a, b). It returns true when both arguments are the same reference or both are null. It returns false when exactly one is null. Otherwise it defers to a.Equals(b). That keeps the existing semantics for every non-null case, including value types, which arrive boxed and still compare by value through their Equals override. The only change is that null originals are handled. Swapping the operands so the current entity value becomes the receiver would not help, because the current value can be null just as easily. Writing explicit null checks per case would bloat a long, repetitive switch and invite copy-paste mistakes. A helper method would also work, but object.Equals is already the idiomatic single call and needs no new member.

Edge cases need attention. When the persistence value is null and the current value is null, the result is now equal where the code used to throw. When a nullable value type property has no value, it boxes to null, so it behaves the same way. Enum or int properties such as ActivationState probably never come back null, but the uniform form costs nothing there. One subtlety: object.Equals does not unify different boxed types, so an int stored against a long current value would still compare unequal. That was already true of the old Equals path, so behaviour does not regress.

The same pattern appears in the other entity classes: Operations (which uses casedEntity), Advertising, Users (dbEntity) and a second Administrativedocuments entity (other). Each has its own formatting of the same check, and all need the same substitution so the behaviour is consistent. Other entities in the project probably repeat it too and still need a look. The fix has to be applied per file rather than in one shared place because each class spells the cases out inline. I will search the solution for GetPersistenceValue(...).Equals to find the remaining occurrences.

The change deliberately stays narrow. The switch structure, the case names, the early return false and the break after each case all remain as they are. The comment about GetPersistenceValue stays attached to the first case.

A test should build an entity whose persisted Name (or any reference-typed property) is null and then mark it dirty. It should cover three outcomes. When the current value is also null, the comparison returns true without throwing. When the current value is non-null, it returns false. When the original is non-null and the current is null, it also returns false. A regression test should confirm that two equal non-null values, including boxed value types like IsActive, still compare equal.